When the forge's star-up tab opens, its equipment scroll list does not keep the position and clip offset it was authored with. It gets reset to zero. The list should open with its authored scroll layout. A regression test should lock that behaviour in.

In EquipUpStartRight.Start, Recaver runs before mOffSet and mPanelSet are read from the grid's parent panel. Recaver restores the scroll to those two fields, and at that point they are still zero. The first restore therefore snaps the scroll to the origin, and the authored clipOffset and localPosition are captured only afterwards, once they have already been overwritten. The fix is to read the panel's clipOffset and localPosition before calling Recaver. I prefer that to changing Recaver itself, because later EquipUpStartRecaver events rely on it restoring to the stored values. The comment about the early Recaver call running ShowEquipList on an empty pool probably still holds and needs a look.

In the test, before the StarUp tab is clicked, I give the Scroll transform a localPosition y of -40 and a UIPanel clipOffset y of 40. After waiting for the equip icon to appear, I assert that both values are unchanged, alongside the existing coin and material checks.